The persistence manager ignores public instance fields when it saves and recovers an object's state. Only non-public fields are looked at. A field marked for persistence but declared public is therefore never stored and never restored. For example, the main form's persisted fields probably do not come back on a second start on the same device. Public and non-public persisted fields should both survive a restart.

Today two methods in the persistence manager scan an object's fields by reflection, with flags for NonPublic, Instance, SetField and GetField. One of them returns an int result and reads each field's custom attributes. The other returns a bool and works with each field's FieldType while recovering state. Because Public is missing from the flags, reflection never returns public fields, so any persistence attribute on them is invisible. The comment in the first method even says public fields are skipped. The fix is to add BindingFlags.Public to both GetFields calls and correct the comment. I am not adding a separate pass for public fields, because the loops already depend only on the attributes. Private fields of base classes are still not returned, and the comment should keep saying so.

Both scans have to change together. If they differ, a field could be saved by one method and never restored by the other. Public fields with no persistence attribute should still be ignored by the attribute checks, but that needs a look. The test should start the app twice on the same device folder and check that the persisted version info read on the second start matches the first.